The private helper that sets the pending tray balloon text is misspelled as "SetBallomText". The typo makes it harder to find and confuses readers. It should be named correctly, with the call site updated to match, and its behavior should stay unchanged.

The status-update code works out a balloonText value, for example Strings.GUI.SelfDiagnostics.ServerHasIssuesStatus. It then calls SetBallomText, and after that SetArchiveOverloadIndicator and UpdateServerStateText. The helper's own parameter is already spelled balloonText, and its comment talks about "balloon text", so "Ballom" in the method name is just a typo. I'll rename the method to SetBalloonText and leave its body and its comment about empty or null text keeping the previous pending text exactly as they are.

This is a pure rename, so nothing about behavior should change. The method is private, which means callers can only be inside this class. I still need to search the class for any other use of SetBallomText, not just the one near the server state update, and rename all of them, or the build breaks. I'm not adding an alias under the old name, because nothing outside the class can reach it. There's no new behavior to test. A clean compile and the existing balloon behavior are enough to confirm it.